The 3-D chart view and the colour settings dialog cannot be opened yet: their menu commands, the two just past the ones that already open windows, do nothing. The chart window, its colour bar and its settings, info and measure dialogs do not exist. I want both commands to open their windows like every other command does. The colour bar should colour each chart cell by a chosen statistic, in linear or log scale, and dragging it should change its range. Charts can then be shown and their colours tuned, instead of the feature being missing.

Right now ChanChart is an empty explicit-layout struct of 67372 bytes. Its summary lists offsets but it has no fields. CHARTENTRY is also empty: 20 bytes, documented as min, max, squared-deviation sum, value sum and count. Any code that colours a cell or walks a chart's columns would need raw pointer arithmetic. The chart dialog, the chart window, the colour bar and the colour settings dialog have no structs at all, so the window code has nothing typed to hang its state on.

I'll keep these types explicit-layout at their current sizes and declare only the fields the new window code reads. The rest of the code already reaches into these blocks by fixed offsets. Tests, for example, build axes at chart + 4 and chart + 612. A sequential layout, or a full field-by-field description, would risk moving something that other code addresses by number. So ChanChart gets ncols at 96 and chartitems at 1292, and nothing else changes in it. CHARTENTRY gets vmin, vmax, y2, mean and nvalid at 0 through 16. The field called mean really holds the value sum, so the colour code has to divide by nvalid itself.

The new window structs follow the same pattern. Each has m_hWnd at 32, as the other CWnd-derived structs do, plus its own state. The colour bar has mode, range, drag flag and lookup table. The dialog has chart address, log, chart window, bar, toolbar, menu, parameter block and grid flag. The chart window has row counters, view switches, memory DC, surface actor, camera, chart pointer and colour lookup table. The settings, info, measure and colour dialogs carry only their sizes and their IDD values, 178 to 181. CAMERASETTNG needs POINT3D as three sequential doubles so that local at 40, wcenter at 64 and SS at 88 line up. I'm also adding small count structs and the ChartVariable, TraceVariable and PartialResult shapes the formula side touches.

The edge cases are in the colour mapping. With no lookup table, or with barmin equal to barmax, the colour is white. Log mode 2 applies only when both the value and barmin are positive, and the position is clamped to [0, 1]. Cell colouring needs more cases to hold. A mean is the sum over nvalid. The deviation mode must go white when nvalid is 1, since there is no spread. The max mode uses vmax, and mode -1 means no colouring.

The drag rule works on the two halves of the bar. A press starts the drag and a release ends it. A move while dragging sets whichever end lies in the pointer's half to the pointer's value. The move handler itself doesn't check ContRcvr, so the message routing probably has to ignore moves once the drag is released. I still need to confirm that.

Beyond this file, the module needs the vtables, message maps and handlers for the seven new windows. The command dispatch needs the two new IDs, and the main-window test's command range grows to 37333, expecting both new dialogs to open. The colour-bar test should pin down the pixel-value conversions both ways in linear and log mode, and white for an empty cell. It should check the mean, deviation and max statistics against plain values, and confirm a drag ends at barmax 8 and barmin 0.8 with a later move ignored. Finally it should check that the painted top pixel matches the mapped colour.